The Mbsip job's adapter, which lets the shared helper library write into the comm module log, handles only debug-level messages today. The helper library also logs at info, warning, error and fatal level, with or without a format provider, and reports exceptions at each level. It needs the adapter to accept all of these. Without that, those messages never reach the batch log. Every call the library makes should land in the batch log at a sensible level. The comm module log has no warning level, so warnings should still be written rather than dropped.

The adapter now forwards only debug output to _innerLogger, always with LogType.LogByBatchLogId. It already makes one deliberate choice: exceptions that arrive at debug level go through FatalExceptionTask instead of a debug call. The rest of the logging surface the helper library expects is missing, and that is the gap. I want the other levels to follow the same conventions, so the batch log reads consistently no matter which level the library picks.

I keep this a thin mapping onto the calls _innerLogger already offers: DebugTask, InfoTask, ErrorTask, FatalTask and FatalExceptionTask, each tagged with LogByBatchLogId. I add no buffering or translation layer of my own. Generic values become text through ToString(). The overloads that take an IFormatProvider go through string.Format with "{0}", so the caller's culture decides how numbers and dates appear. The two-string info overload writes "{0}: {1}" through the inner logger's own formatting. The comm module log has no warning level, so warnings go to InfoTask, with a comment saying so. That way nobody later takes it for a slip. I could push warnings up to error instead, but that would inflate error counts in the batch log for things the library only meant as cautions.

For exceptions I copy the existing debug choice at every level. Info, warn, error and fatal exception calls all go through FatalExceptionTask with the caller's message. The bare Exception(exception) overload has no message of its own, so it uses exception.Message. Each method returns the inner Task directly, so callers can await the write the way they already do for debug.

A test with a fake inner logger should check several things. Every new member calls the expected inner method with LogByBatchLogId. Warnings arrive through InfoTask. All the exception variants reach FatalExceptionTask with the exception and the right message. A format provider such as a German culture visibly changes how a decimal is rendered. I also still need to confirm that the adapter now covers every member of the interface the helper library defines, so that it compiles.